Many test classes each carry their own private copy of the same helper, one that allocates a native object of a type's class and wraps it without running a constructor. The duplicates should go, with every test using one shared definition so the wrapping behaviour lives in one place.

In TlsAndUriTests, and in many sibling test classes, there is a private static New<T> that calls il2cpp_object_new on Il2CppClassPointerStore<T>.NativeClassPtr and passes the pointer to Activator.CreateInstance. The copies are identical or nearly so. One Socket test class even makes its copy internal. Dom.Make and a diagnostics New<T>(string name) also repeat the body. Host already gathers shared test helpers such as Method<T> and Exception, so that is where the one copy belongs.

I'll add New<T> to Host and put "using static Tests.Host" in each test file. Call sites then stay unchanged as bare New<T>() and I don't have to touch each one. This file already calls Host.Method<T> with a qualifier, and that still works. Where a class keeps its own overload, such as the named New<T>(string), lookup finds that method first and stops there, so Host's New<T>() is not in play there and a call to it must be written Host.New<T>(). I should still check that nothing calls the Socket class's internal copy from elsewhere. Behaviour shouldn't change, so the existing tests passing is the check.